With WebKassa enabled, a refund should print the basis of the original sale: its fiscal sign, registration number, date and time, total and offline flag. This basis has to be captured when the sale is made and carried into the refund. Otherwise the refund receipt lacks the reference to the sale it reverses.

With UseWebKassa set, a sale should leave a basis string in its Payload, read back from table 2. It should have the form NUM:[fiscal sign];RNM:[registration number];DATETIME:[…];TOTAL:[…];ISOFF:[нет]. A refund that carries that string should print each field on its own line, just before the ИТОГ total. The basis form parses DATETIME, and it tried CurrentCulture first and then InvariantCulture. The printer probably writes dates in ru-RU format, so on a machine set to another culture the day and month can be swapped. I'll parse with ru-RU first and fall back to CurrentCulture.

The test runs a sale with Cfg("1.2"). It checks that the basis begins with NUM and the RNM value and ends with TOTAL:[75.00];ISOFF:[нет]. It leaves the DATETIME value open because that depends on the clock. Then it runs a refund (Check(3)) with that payload. It checks that the journal shows ВОЗВРАТ ПРИХОДА, and that the TOTAL and ISOFF lines appear just before the total, joined with Environment.NewLine.